The MainView attribute is declared inconsistently across views. Icon, sort order and menu caption go by different parameter names, and the invoice corrections view hands over a FilterType instead. I want one uniform way to state icon, order and caption, so view declarations read alike. The invoice corrections menu entry must keep its position and caption.

InvoiceCorrectionCollectionView currently passes FilterType.InvoicesCorrections as the third positional argument to MainView. The attribute probably has an overload that takes a FilterType and derives the entry's order and caption from it. Other views spell the same ideas as iconName, image, sortOrder, groupOrder, menuDescription, localization or displayText. I am collapsing these into one signature with icon, order and caption, so the FilterType overload goes away and this call has to state its values explicitly. I pass (int)FilterType.InvoicesCorrections as the order and nameof(FilterType.InvoicesCorrections) as the caption. I still need to confirm that this is what the old overload actually derived.

One weak spot: the order now follows the enum's numeric value, so renumbering FilterType would quietly move the menu entry. Every other MainView usage must also move to the new names for the project to build. The caption key "InvoicesCorrections" should still resolve in the localization resources. A test should check, via reflection on the attribute, that this view keeps the same right, icon "Pen16", order and caption as before, and that it stays in the ExteriorDocument group.